The test APolicyMadeInTheEditorIsSavedAndListedInTheMainWindow does not work the trait editor reliably. When the test's dialog answerer finds the xfrmTraits form, it fills in a trait, saves it and exits right away. Message boxes the editor raises during that work are probably not being answered, so the test can hang or fail. The test should drive the editor the way a user would, with the editor's own dialogs answered, so the saved policy shows up in the main window.

Right now the answer lambda passed to TestHerd.AnswerDialogs matches xfrmTraits the first time it sees it, while traitNum is still -1. It sets traitNum to 0 and then, inside the callback, sets xtxtName, clicks xbtnAdd, reads TraitNum from the focused row of xGCTraits, sets xnumMax to 3, and clicks xbtnSave and xbtnExit. The callback is probably run from a timer tick. If so, the clicks run inside that tick. If Save or Exit shows a message box, that box opens a modal loop while the answerer is still busy with its own tick. The timer likely cannot answer the box until the tick returns, so the box sits there.

My fix is to wrap the same steps in f.BeginInvoke with a MethodInvoker and return True at once. The steps then run later on the editor's own message loop, and the answerer stays free to handle any message boxes they raise. The traitNum guard still matters. It becomes 0 before the deferred work is queued, so later ticks that see the same form do not queue it twice. The real TraitNum is still written when the deferred code runs. I would rather not rewrite AnswerDialogs, because other tests rely on it. I'll add a comment explaining why the steps are deferred. The test should still show that the editor closes, that the policy is saved, and that it is listed in the main window.